The inventory stock report gets branch totals wrong. If the branch name is passed in with stray spaces, the available and reserved counts both come back as zero. An item whose reservation number is an empty string is counted as available and as reserved at the same time.

Separately, the product group lookups and the group save are supposed to swallow a database error and return false or null. Instead they throw a second exception that hides the original one and breaks callers expecting the fallback value.

Both problems should be fixed without changing results for inputs that already work.

The stock summary builds `TotalStockCount` and `ReservedQuantity` per barcode by filtering `listofallstocks`. Each filter compares `i.SalesRep.Trim()` against `branchname` as passed in. A caller that sends a padded branch name therefore matches nothing. The fix is to trim `branchname` on that side too. A null `branchname` would make `Trim()` throw, so I'll check how callers supply it.

The two counts also disagree about what "reserved" means. The available count treats null or empty `ReservationNumber` as unreserved. The reserved count accepts anything that is not null, so an empty string lands in both totals. I'll make the reserved predicate the exact complement: not null and not empty. Every row for the branch and barcode then falls into exactly one bucket.

The larger issue is the transaction pattern repeated across the read methods, the group save, and `ValidateProductItemGroupForEdit`. Each one has the same shape:
- a try that returns from inside,
- a catch that calls `scope.Dispose()`,
- a finally that calls `scope.Complete()`.

On the error path, `Complete` runs on a scope that has just been disposed, and it throws. That exception escapes the finally, so the `return false` or `return null` after the block never executes. The caller sees an unrelated failure instead of the fallback value. The `scope != null` guard in some methods doesn't help, because the variable is never null there.

Moving `Complete` into the try is one option, but most of these methods return an expression directly from the try. I'd have to pull each result into a local first, which is a bigger edit in every method. Dropping the explicit `Dispose` in the catch and relying on the `using` is another option, but that changes when the transaction is rolled back.

I prefer a local `failed` flag instead. It is set in every catch that disposes, and the finally completes the scope only when the flag is false. This keeps the current structure and the current rollback timing. The success path is unchanged: `Complete` still runs in the finally after the return value has been computed.

The save method needs extra care because it has two catch sites. An inner catch inside the loop over the item list also disposes the scope, and it has to set the flag as well. Otherwise the finally would complete a disposed scope again. I'll check whether the loop keeps running after that inner catch, since later iterations would then be working against a disposed scope. That may need its own follow-up.

I'll also search the file for any other method with the same dispose-then-complete shape so none are missed. These include `GetProductItemByBarcodeList` and `GetProductItemGroupItemByGroupNameProductItemBarcode`.

Tests should cover the following:
- A padded branch name yields the same counts as a clean one.
- An item with an empty `ReservationNumber` is counted only in `TotalStockCount`.
- An item with a real reservation number is counted only in `ReservedQuantity`.
- When a lookup's query throws (for example, `SingleOrDefault` matching two rows), the method returns null or false rather than propagating an exception.
- A normal successful lookup still returns its data and completes the transaction.